Adding a "Raspberry Pi PIO File" item does not reliably give the starter program text it is supposed to have. Every add-new-item path should recognise one shared file-template description, so a template's contents reach disk wherever the item is added.

In this command handler, a selected item's Tag produces file contents in a few ways. A target template expands, a plain string is used as-is, and a CMakeEditManager.FileTemplate with non-null Contents is written. Anything else becomes an empty file. AddItemsFolderItem is stricter: it throws "Unexpected template tag" for any tag that is not that nested class. PicoSDKProjectSubsystem tags its PIO item with a separate NewFileTemplate. So on this path the PIO starter text probably ends up as an empty file, and on the folder path it probably fails. The underlying problem is that the shared shape lives inside CMakeEditManager, and code outside it grew its own copy.

I could make each consumer also check NewFileTemplate, but that keeps two parallel types. Instead I'll take the FileName/Contents class out of CMakeEditManager as a standalone type and point everything at it. That covers the natvis item, ProjectItemCreator's LinkTargetReference calls and its loadTemplate lambda, AddItemsFolderItem, the PicoSDK PIO item and this check. Whether NewFileTemplate has other users still needs a look. The PIO template sets no FileName, so consumers must keep taking the name from result.FinalName. A test should check that adding the PIO item writes its ".program" text, not an empty file.